The contact fan view model has two problems. Enterprise directory search results can arrive on a non-UI thread and get processed there, which can break UI-bound updates. Cloning or freezing the view model as a Freezable does not yield a usable new instance. Both should work reliably.

DirectorySearchCompletedEventHandler takes the lockEnterpriseSearch lock and processes results on whatever thread raised the event. The directory search probably completes on a background thread. Touching view-model state that the UI binds to from there is unsafe for a DispatcherObject. My fix is to check CheckAccess() at the top of the handler. If it fails, I re-post the same handler through Dispatcher.BeginInvoke at Normal priority with the original sender and args, then return. This keeps the existing lock and the stale-search filtering intact, and it runs asynchronously so the caller never blocks. The lock still guards ordering once the handler is back on the UI thread.

CreateInstanceCore currently returns base.CreateInstance(). That call comes back into CreateInstanceCore, so it is probably recursive, and it never builds a properly constructed instance. I plan to construct a new ContactFanViewModel directly, passing the same injected services that the current instance holds.

A test should raise the completion event from a worker thread and assert that the results are processed on the dispatcher thread. A second test should check that CreateInstanceCore returns a distinct instance that has the same services.